The scope display code compares settings against bare integers. The persistence loops are bounded by a literal 16, view-memories is tested against 1, 2 and 3, the math function against 0, and Ext visibility against 1. Anyone reading this has to remember what each number stands for, and nothing ties these values to the settings definitions. If the enum values or the persistence depth ever change, these checks quietly drift out of step. The comparisons should be expressed in terms of the named settings values and the existing persistence limit, with the display behaviour left exactly as it is.

In this file the display and persistence logic works with raw numbers. The loop that applies the dots/line display mode to every persistence slot runs to a literal 16. So do the two loops in the persistence case: one clears every slot, the other hides the slots from nbrTrace upward. The memory overlays switch on when viewMemories equals 1 or 3 for M1, and 2 or 3 for M2. The math trace is drawn when ChMathFonction is not 0. The Ext trace is drawn, and extHidden is computed, by comparing ChExtVisible to 1. A comment even admits that 16 is "the number of persistence slots per channel", which is exactly what a named constant should say.

The root issue is that the meaning sits in comments and in the reader's head, not in the code. The project already has the names I need. NBR_TRACE_MAX_PERSISTENCE is used by the colour handler to walk curveXY layers. ScopeNewSettings provides ViewMemoriesEnum, ChannelMath and OnOffEnum. Related files are getting the same treatment: OnOffEnum for XY mode, input on/off and invert, CurrentDataEnum for the cursor memory source, and ScopeColorSettings.Setting for the colour cases. Since the settings store ints, I keep the (int) casts on the enum members. Rewriting the settings access to hold typed enums would be a wider change than a readability pass calls for.

The risk is that the change must not alter behaviour, so every substitution has to map to the same integer. I need to confirm a few values in ScopeNewSettings. Memory1, Memory2 and Both must be 1, 2 and 3. ChannelMath.None must be 0. OnOffEnum.Off and On must be 0 and 1. NBR_TRACE_MAX_PERSISTENCE must equal 16 and be in scope here, not only in the colour-handling file. If any of these differ, the fix is to change the enum reference, not the value. The nbrTrace-to-limit loop keeps its lower bound. The comment noting that slots below nbrTrace are not switched back on stays true. I am not changing that behaviour here, and it still deserves a separate look.

The extHidden flag is still computed and, per its comment, never read. I update its comparison so it stays consistent, and I leave its removal for another time. The comment about 16 persistence slots will be stale once the literal is gone. It should be reworded to refer to the constant, or dropped.

For testing, I want checks that pin behaviour, not names. For each viewMemories value 0–3, the M1 and M2 DoDraw flags should match the old truth table. The math trace should draw only when ChMathFonction is non-zero, and Ext only when ChExtVisible is 1. Toggling the display mode should update all persistence slots. A persistence change should clear all slots and hide those at or above nbrTrace. A compile-time or unit check that NBR_TRACE_MAX_PERSISTENCE is 16 would catch accidental drift.